The generic singleton base can give callers an instance that is not yet fully set up. The shared field is assigned before the `Initilize` method runs, so another thread may see a non-null instance and use it before initialization finishes. Callers should only ever get a fully initialized instance.

Inside the locked block, the current code creates the object with Activator.CreateInstance and stores it straight into the shared `instance` field. Only after that does it look up `Initilize` by reflection and invoke it. This looks like double-checked locking, with an outer check probably done without the lock. If so, a second thread can read the non-null field while `Initilize` is still running, or before it has started, and work with a half-built singleton. Taking the lock in the accessor as well would fix this but would make every read pay for it.

I keep the object in a local, run `Initilize` on that local, and publish it to `instance` last with Volatile.Write. The write then has release semantics, so anything `Initilize` wrote is visible before the reference is. Whether the unlocked read should become a Volatile.Read still needs a look. One edge case is an exception from `Initilize`: the field stays null and a later call tries again, rather than keeping a broken instance. A test should have `Initilize` block and check that concurrent readers never get an instance before it completes.